When the quiz result popup is shown on the last level of the last package, going to the next level steps past the end of the package list while it sets the title. It should instead show the current package's mode in the title, as the score popup does, so finishing the final level works.

Right now the handler reads the current package and level numbers. When the current level is the last one in its package (num equals levels.Length - 1), it moves to package num + 1 and level 0. Otherwise it adds one to the level. It then indexes packages[packageNum].levels[levelNum] to set trickTitle. Nothing checks that the next package exists. So on the last level of the last package, packageNum equals packages.Length and the index goes out of range before Commit and the close run. The existing comment already points out this gap.

I'll keep the same stepping logic and guard only the lookup. If packageNum is still below packages.Length, the title shows the next level's display, upper-cased. Otherwise it shows currentPackage.mode upper-cased, which mirrors what the score popup shows. I considered wrapping around to package 0, but that would show the wrong next title. I'll update the comment to match. The test should set the current package and level to the last ones and check that every button closes the popup without an exception.